Stores that come back from search or nearby results without an external identifier appear as favourites in the map store list when any saved favourite also lacks one. They should only show as favourites when they truly match a saved store. Otherwise the favourite state is misleading.

When a `StoreInfoViewModel` is built from `storeShortInfo`, `IsFavorite` is set by checking whether any entry in `FavouriteStores` has the same `ExternalId`. If the new view model's `ExternalId` is null and any favourite also has a null `ExternalId`, the equality holds and an unrelated store gets marked as a favourite. The comment says search and nearby rows match favourites by `ExternalId`, while `UpdateInitialStoresFavoriteStates` matches by `Id`. So falling back to `Id` here would mix two matching rules. I leave that alone and only refuse to match on a missing `ExternalId`.

A null `ExternalId` should simply mean "not a favourite". I check for that before doing the `Any` lookup, which also avoids scanning the list in that case. `IsDistanceFaulted` and the rest of the setup stay as they are.

Two tests should cover this. First, a store with a null `ExternalId` is not marked as a favourite even when a favourite with a null `ExternalId` exists. Second, a store with a matching non-null `ExternalId` is still marked as a favourite.